The level-select scroll area only ever lands on the first two pages. Dragging far left or past the edge snaps back to page 1, so later pages of levels can't be reached by swiping. Any page up to the last one should be reachable this way.

At present the scroll area's snap logic ignores the page bounds. When the position goes below -15, it jumps to page 1. The computed snap target, the fractional page from x divided by -5, is hard-clamped to 0 and 1. The comment even admits this happens regardless of minPage and maxPage. So any drag to page 2 or 3 gets pulled back to page 1.

I'll clamp the upper end to maxPage and send the overshoot case to maxPage instead of 1. The lower clamp stays at 0; minPage could be used there too, but I'm not touching it. One edge case: the -15 overshoot threshold is probably tied to four pages at 5 units each, which is worth a look later.

Tests should pin down a few things. A long drag left should land on page 3 at x -15. A drag back should step to page 2. Incremental drags should move the indicator dots one page at a time. Store ownership now works per page, so bought pages also need matching tests.